The customer app's activation screen has no test for its phone checks. Nothing confirms that an invalid number is refused or that a country the service doesn't cover is turned away. Nothing confirms the user ends up back on the phone question afterwards. We want these refusals covered. Each test that starts a throwaway app session should also leave no device folder behind in the temp directory.

Today every AppSession makes its own temp device folder when none is passed in, but never deletes it on Dispose. The existing activation test works around this. It reads app.DeviceDir after the session starts, reuses that folder for a second session, and deletes it by hand at the end. A new refusal test would just open one session and drop it, so each run would leave a "zendeto-" folder in the temp path. I'd rather have the session clean up after itself than put cleanup in every test. It should delete the folder only when it created it, and keep folders the caller passed in. That means a public NewDeviceDir helper. The multi-session test can then create its folder up front, pass it to both sessions, and still delete it itself.

The new test types a short number, "1234", and expects "The phone number is not valid." It then picks "Gambia (+220)", types a plausible number, and expects "The app is not available in your areas". After each alert it answers OK. It should pin down that the screen returns to "What is your phone number?" and does not move forward.